In the config manager, the grid is supposed to ask for confirmation before a required setting is deleted. For the web service address entry, "EUService.Update", it does not. Pressing Delete on that row removes it with no prompt. The sample config and the new-config template both name the entry this way. Without the prompt, a user can silently lose the one setting the update client needs to reach the service. That row should get the same "Required Key" confirmation as Company, Application and Version. Ordinary optional keys such as TempDir should still delete without a prompt.

CheckDeleteDataGrid intercepts the Delete key. It looks up the current row through the DataView and reads the key from column 0. If that key is in a hard-coded list of required names, it asks the user before allowing the delete. The first name in the list is "EverUpdateService.Update". The sample config pairs an "EUService.Update" key with the service URL, and the form's new-config settings probably do the same. So the service key never matches and falls through to a plain delete. The guard logic itself is fine; the literal is just stale.

The fix is to change that literal to "EUService.Update". I could accept both spellings, but the old name no longer appears in what the form writes, so that would only add confusion. Renaming the key in the data back to the long form would break existing .exl files, so I won't do that. The other names in the list need a quick check against what the new-config action produces, to make sure none has drifted the same way.

The test needs to drive the real grid. I'll create Form1, click menuItemNew, show the form, and take the DataView from dataGrid1. Then I set CurrentRowIndex with view.Find for each key and call the non-public ProcessDialogKey with Keys.Delete through reflection. The confirmation is modal, so a short WinForms timer has to find the open modal form, record its Text, and answer No. For "EUService.Update" the call should return true, meaning the key was handled and the delete refused, and the captured title should be "Required Key". For "TempDir" it should return false and no dialog should appear. The second case pins down that the guard hasn't turned into a blanket prompt. The timer sits in a using block so it doesn't outlive the test, and the form is closed at the end.

I'm also moving two tests out of this file: the one reading config.exl entries and the one opening the daemon console. Whether they belong in another test file or are already covered elsewhere still needs a look before I drop them here.